Deleting a case code on this scanning screen freezes the UI while the delete request goes to the server. On a slow network the app hangs and may stop responding. The delete call should run in the background. Afterwards the pallet info refresh, the success toast, or the error sound and dialog should still appear exactly as they do today.

Today the delete handler builds the request entity and calls request.Execute(requestEntity) directly on the Android UI thread. It then checks response.flag against request.RESPONSE_FLAG_SUCCESS. On success it calls ShowTPInfo and shows a "删除成功." toast. On failure it plays the "error" sound and shows response.message in a dialog. Because Execute is a blocking network call, the activity cannot redraw or take input until it returns, which risks an ANR.

I'll move only the Execute call into Task.Factory.StartNew and handle the result in a ContinueWith. Everything that touches views, toasts, dialogs or the player must run on the UI thread, so I'll wrap that part in RunOnUiThread and keep the success and failure branches the same. Marshalling explicitly with RunOnUiThread is more dependable than relying on a task scheduler context. One edge case is a faulted task: task.Result would rethrow inside the UI callback. The current code doesn't handle exceptions either, but it's worth a follow-up. A test should confirm the screen stays responsive during the request and that both outcomes still update the UI.